In the book designer's font-name combo box, choosing the entry just past the end of the font-name list snaps the selection back to the previously chosen font. That entry should be selectable like the others. Otherwise users cannot pick it at all.

Both selection-changed handlers check whether the combo box's SelectedIndex is inside the font list. One checks FontNameE directly and the other checks the sender cast to ComboBox. When no text range is selected, they reset the index to LastFontNameCBIndexE unless SelectedIndex is less than fontNameListE.Count. The box probably holds one more item than fontNameListE, at position Count. So picking that item always fails the check, and the selection gets forced back. The fix is to relax the bound to less-than-or-equal in both handlers so the two stay consistent. Indices above Count still revert, and -1 still passes as it did before.

I still need to look at the code after the guard. Wherever it reads fontNameListE at SelectedIndex, index Count is out of range, so that path has to treat the extra entry on its own. A test should select index Count with no active text selection and check that the index is kept and nothing throws. It should also check that an index above Count still reverts to LastFontNameCBIndexE.